The SQL-building code is cluttered with casts that add nothing. Fields are cast to a base node type just to call ToSql or Render, list items are cast to the type they already have, and null arguments are cast only to pick a constructor. This makes the rendering paths in Column, the script nodes, CompositePredicate and NodeBuilder harder to read, and it hides what each field's real type is. I want these casts gone across the module while every rendered SQL string stays exactly as it is today, including how a column left with a null expression behaves.

Today Column reaches its expression and table prefix through casts. The column SQL builder, BuildSelectExpression and the grouping path call ((ExpressionNode2)this.expression).ToSql(c) or ((ExpressionNode)this.tablePrefix).ToSql(c), and the static render helper calls ((ExpressionNode2)s).ToSql(c). The identifier path casts GetIdentifierExpression() to ColumnReference. The name-only constructor chains with this((ColumnExpression)null, c). The same pattern shows up in VariableAssignment, PrintStatement, ColumnSortItem, DmlStatementNode, CompositePredicate and NodeBuilder. These read as upcasts to types the values already satisfy, so they are noise rather than conversions.

Dropping a cast is only harmless if it does not change which method runs. My main check is that ToSql and Render are virtual or override members all the way down these hierarchies. If a derived type such as ColumnExpression hides ToSql with new, the cast currently picks the base version, and removing it would quietly change the SQL. I need to confirm this for ExpressionNode2, ExpressionNode, ColumnReference and ScriptNode before I touch each call. For the null arguments in the Column constructor, ExpressionAlias and Grouping2, I need to confirm that each overload set stays unambiguous without the cast. Otherwise the compiler rejects the call or binds to another constructor. For the LINQ selects over FilterItem and the expression list, the range variable is already typed, so the cast there is a no-op.

Null behaviour has to stay the same. A Column built by a name-only constructor holds a null expression. Casting null to a reference type yields null and the following call throws. Calling directly on the null field throws the same way, so that failure does not change. ColumnSortItem already guards its expression with a null check, and that guard stays.

I am keeping this to casts only and not adding null checks or refactoring. Doing more would mix behaviour changes into a readability pass. The tests should show that rendered SQL is byte-for-byte unchanged for a column with and without a table prefix, inside and outside a subquery, in a calculated and an uncalculated select, and for the print, sort, assignment and composite predicate nodes. A name-only Column should still fail when rendered.